Nothing in the test suite checks a download from a server that ignores Range requests and always answers 200 with the whole file. Such a download should use a single part, survive a stop and restart, finish exactly once, and write the correct file. A test is needed so this path cannot regress unnoticed.

The test HTTP server parses the Range header whenever one is present and serves just that slice. So every test download looks like it comes from a range-capable server. The case of a server that ignores ranges is never exercised: the downloader should fall back to one part, and on restart it must not resume partway or report completion twice. I am adding a volatile switch beside RefuseParts, following its pattern. When it is set, the server leaves from and to at 0 and data.Length - 1 even if a Range header is present, so it streams the full file. The rest of the handler probably sets the status and length from those bounds, which still needs a check.

The new test combines this switch with SendSlowly so the stop lands mid-transfer, then sets ChunkDelay to 0 before the restart. After a short wait it asserts that the finished event fired once, that Parts holds a single part, and that the bytes on disk match the source.